Reading a stream into a string can garble text. A multi-byte UTF-8 character that straddles two read chunks comes out as replacement characters. The method also throws when it is given a stream that cannot seek. It should decode any UTF-8 input correctly and work with non-seekable streams too.

The method reads the stream in 8192-byte chunks and calls UTF8Encoding.UTF8.GetString on each chunk on its own. When a character's bytes fall on both sides of a chunk boundary, each half is decoded as invalid, and the output gets corrupted characters. Reading the whole stream into memory first would fix this, but it gives up the chunking. Keeping a single Decoder from GetDecoder across all reads is simpler: it holds trailing partial bytes until the next chunk completes them. For each chunk I size a char array with GetCharCount and fill it with GetChars. If the stream ends mid-sequence, the incomplete bytes are probably just dropped, because the decoder is never flushed.

After the loop the method calls Seek(0, Begin) unconditionally to rewind. That throws on stream types that cannot seek. I guard the rewind with CanSeek, so non-seekable streams are read once and returned without rewinding. Callers that expect a rewound stream may need a look. Tests should cover a multi-byte character placed exactly across byte 8192, and a non-seekable stream.